The default filter values in this view (standard start index 2, sort field index 2, sort type index 0) are written as bare literals in two places: the load fallbacks and the clear button. Comments are the only thing keeping them in sync. I want one shared definition of these defaults, so that changing a default can't leave loading and clearing disagreeing.

When LoadFilterSettings reads the stored StdStart, SortField and SortType values for the current user, it starts each local index at a literal (2, 2, 0). It then tries to parse the stored string, and an empty catch keeps the literal if the value is missing or not an integer. The clear handler sets _stdStart, _sortField and _sortType to the same literals. It then starts a background Task.Run to clear the stored filter, without awaiting it. Nothing ties the two sets of numbers together except comments. If someone edits one place and not the other, clearing and then reloading with nothing stored would give different selections. The comments themselves only state that the values match.

I'm replacing the literals with named defaults on FilterSettings: DefaultStd, DefaultSortField and DefaultSortType. Both the fallback initializers and the clear handler will read them. I'm not adding a helper that resets the controls, because the load path fills locals rather than setting the controls directly. I still need to confirm that FilterSettings actually exposes these members with the current values, since this file doesn't define them. The parsing behaviour, the empty catches and the unawaited background clear all stay as they are. A useful test clears the filter, then loads with no stored settings or unparseable ones. It should check that the three selected indices match what the clear button set, and that both equal the FilterSettings defaults.